The interaction (相互作用) window can only check drugs against a prescription. When the prescription is still empty and the user has typed a single drug on the main window, there is nothing for the window to list. The user then cannot see which drugs clash with the one they are about to add. In that case the window should list every known interaction partner of the typed drug, by drug name. Selecting a partner should show the related symptom text, the same way existing selections do.

The form already has a handler that puts Ssymptom(2, data.Value) into sayouT0 when a list item is picked. So whatever I add to kinkiLI must carry a Ssymptom row index as its value and something readable as its key. Sinteraction holds rows of (ingredient code, partner code, symptom key), and the ingredient code is the first 7 characters of a standard code. So I compare it with Strings.Left of Sdrug_pres_Data(IpresNo, 2, 0), 7.

I fill kinkiLI with DictionaryEntry items whose Key is the partner's name, and set DisplayMember to "Key". For each matching interaction row I look for the first Ssymptom row whose key equals column 2, then stop. To get the name, I query DrugDatas with D_kizyunCode LIKE partner code plus "%", using one reused command and clearing its parameters each time. If the query finds nothing, the raw partner code is shown instead. In the demo, Sinteraction and Ssymptom are never loaded, so I clear the list and leave early when either is Nothing.

One thing I accept: an interaction row whose symptom key has no Ssymptom row is skipped. The call site, the check for an empty prescription that decides when this runs, still needs a look. Tests should cover four cases: a drug code with partners gives one named entry per interaction row; picking an entry shows the right symptom text; an unknown partner code appears as the code itself; and missing tables give an empty list without an error.